The activation event-args projection classes, such as the web account provider one, probably query the native object for each secondary WinRT interface (IActivatedEventArgs, IActivatedEventArgsWithUser, and so on) eagerly or at every access. Each interface reference should instead be acquired lazily the first time it is needed and then cached. This must hold when several threads race on first use. The goal is cheaper construction and fewer QueryInterface calls, with identical property behavior.

The properties such as User and Operation forward to the ABI Methods helpers through per-interface object-reference members like _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser. I want those members backed by nullable cached fields, _activatedEventArgsReference and _activatedEventArgsWithUserReference. The getter returns the field when it is set and otherwise falls into a slow-path helper. The helper calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and returns whatever ended up in the field. Two threads may both call As, but only one reference wins and both get the same instance. The losing reference is simply dropped, so I should check that this is acceptable for WindowsRuntimeObjectReference. I mark the helpers NoInlining so the hot getter stays small and inlinable. Keeping the cold path out of line is the reason for a separate method rather than a lazy wrapper type or inline code.

The same pattern has to be applied across the sibling activation classes, each with its own set of interfaces: launch, protocol with caller package family name and data, application view, and view switcher. The field declarations and the getters that call these helpers still need to be written or checked. Tests should confirm that the properties return the same values as before. They should also confirm that repeated access reuses one cached reference, and that concurrent first access produces a single shared reference.